Clean up two small spots in SceneGameController. The loop that collects hero IDs from each player's battle cards compares against a bare -1 where the hero enum already has an empty-slot value. The map spawner stores the instantiated map in a local variable that nothing reads. Both make the code harder to read.

When SceneGameController builds listAllIDHeroes, it walks each player's listIdCardBattle and skips entries equal to -1 before adding unique IDs. That -1 is a magic number standing for an empty card slot. The IDHeroes enum has a NONE member, and I'll compare against (int)IDHeroes.NONE so the intent is explicit and stays tied to the enum. This keeps behaviour identical only if NONE is -1. I still need to check that in the enum's definition, and also check how empty slots get written into listIdCardBattle, probably elsewhere, so both sides agree.

In the random map spawner, the result of Instantiate goes into a mapObj local that is never used afterwards. I'll call Instantiate without the assignment. The random index and parenting under parentMap stay as they are. Neither edit should change anything at runtime.